In a spread sheet cell set up as a score cell, typing a score above the maximum brings up a message refusing it. After the user closes that message, keyboard focus should be back on the spread. This must hold whether the entry was committed with Enter or by moving to another control. Otherwise the user cannot simply retype the score.

A score cell is configured through CustomCellSetTokuten, here with a maximum of 20 and the 通常 message type. When the edit commits with a value over the limit, the cell type shows a message box to turn the value down. The bug is about where focus lands once that box is dismissed. Commit can come from two paths. One is ending edit mode, the way Enter does. The other is focus leaving for another control. In the second path especially, focus probably follows the button or stays wherever the message box left it, and does not come back to the spread. I still need to check the cell type's validation code to see where the message is raised and whether it puts focus back and re-enters the cell afterwards. It should do the same on both paths, not only on EditMode = False.

The test puts the spread and a button on a real form. For each path it sets A1 active, enters edit mode and types 99. A timer clicks the first button on the MessageBoxForm, because the box is modal. The test then asserts spr.Focused. Both paths share one loop, so neither can regress without the test catching it.